The FrmMain partial class won't build cleanly in this trimmed project. Its using block still imports namespaces that no longer exist here, among them MultiLine, CTI3, ftvdp, Kisan, Sign, SunPoCID, VirtualNumber, Popups and the Receiver request/model namespaces. It also lacks the printer namespace the main window now relies on. The imports should list only what the file really uses, so the main window compiles again.

This FrmMain file opens with a long list of usings inherited from a much bigger application: MultiLine, QUADARIO.CTI3, QUADARIO.ftvdp, Activity, DataBase, Dialog, Kisan, Popups, Receiver.Model, Receiver.Request.Order, Sign, SunPoCID and VirtualNumber. Those features are probably gone from this build, and a using that names a missing namespace stops compilation outright. The answer is to remove those imports and leave the ones the window still uses: CID, GUIControl, KTOpenApi, lgu, Model, Notification, Printer, Properties, Utils and Yogiyo. The other option would be empty stub namespaces, but that only hides dead references. The other FrmMain partials need the same cleanup, and the new core FrmMain file already imports TR.CydeNia.App.Printer.

I'm also adding using TR.CydeNia.App.Printer here, since code in this partial probably resolves printer types from it. One edge case is a type name present in both QUADARIO.MyCall.App.Printer and TR.CydeNia.App.Printer, which would be ambiguous. I still need to check whether any remaining member references types only the dropped namespaces provide. The real test is that the project compiles. Beyond that, the KT caller-ID test should still confirm that a call line reaches eventCid on the test's own receiver, without the main window.